The companion (mates) panel does not come up in a usable state. Opening it shows the coin and diamond totals, but the mate slots are not set up and no mate is selected. Clicking a mate does nothing, because its fragment item is never filled with the mate's equipment or its count of finished equipment. The panel should start on the selection recorded for the mates page, or on slot 1 if nothing is recorded. Selecting any slot should show that mate's first equipment and finished count, so players can see each companion's progress.

Right now `Start` only writes `CoinNum` and `DiamondNum` into the two text fields. Nothing it does sets up the slots, so they stay empty. The slot loop compares each slot 2 to 8 button against `preSelect`, but nothing gives `preSelect` a value first, so no slot starts selected. `OnClickBtn` is also empty, so even the slot that should be selected, and every clicked slot after it, leaves its `MateEquipmentItem` unfilled. The fix is for `Start` to run the initialisation once the currency texts are set. Inside the setup, once the slot parents are found, `preSelect` should take `neo.MessageRecorder`'s `mateequip_panel` if one is recorded, and slot 1's "btn" otherwise.

For `OnClickBtn`, I look the mate up in `gameMateList`, which holds the mates of slots 2 to 8 keyed by their button. If the lookup misses, I fall back to mate 1 from `GameTable.GameMate`, since slot 1 is fixed to that mate. I take the equipment from the mate's first entry in `equipments` via `GameTable.EquipFragment` and call `item.OnInit` with the recorder's `GetEquipCount`. Then I keep the item in `tempFragments` under the equipment id. Reading the count from the recorder keeps it in line with its "finished" rule, where collected count is at least `NumMax`, so the panel does not count fragments on its own. I add an alias so the panel can call `MateEquipmentDefine` by the name `EquipFragmentDefine`, after the `EquipFragment` table that holds it. I also rename the slot 2 to 8 loop's `btn` and `action` to `btn2` and `action2`, probably because the same names are already used earlier in the method.

There are edge cases. A mate with an empty `equipments` list, or an id with no matching table row, would throw, so the config needs checking. The clicked object must carry `MateEquipmentItem`. The slot action passes `mateEquipment2.gameObject`, not `goBtn2`, so I need to confirm that it is the dictionary key. If it is not, every slot would fall back to mate 1. The recorder says `mateequip_panel` is cleared once read, and I still need to see where that clearing happens. The currency totals are still set only in `Start`.

A test should cover three cases. With nothing recorded, opening the panel should select slot 1 and fill it with mate 1's first equipment and finished count. With a button recorded, that button should be selected instead. Clicking a slot between 2 and 8 should fill that slot's mate, and its `tempFragments` entry should be stored under the equipment id.